Several local variables in this form have names that mislead. The invoice-number lookup keeps the entered number in a variable called `sql`, even though it never holds SQL. The save routine uses a misspelled `cheked` for the value written as the "print staff" flag. The row-id result is a bare `ob`. The print routine reads `companyInfo.yobi_2` into a variable named `yobi1`. Anyone maintaining the form has to trace each value to learn what it is. Each name should say what it carries, ideally the column it feeds, and the form must behave exactly as it does now.

The load handler reads `TB_mt_no.Text.Trim()` into a string named `sql`. It runs `int.Parse` on it, which drops leading zeros, and writes the result back. It then concatenates that value twice into the two-statement command text for `t_mitsu_h` and `t_mitsu_d`. Finally it parses it again to show the number padded to six digits. The value is an estimate number, the `mt_no` column, and never SQL. The name is worse because the save routine further down uses a real `sql` variable for its command text. I'm renaming the local to `mt_no` so the concatenation reads as "where mt_no = mt_no value", which is what it does.

In the save routine, `cheked` is "0" or "1" depending on `CB_PrintBk.Checked`. It sits seventh in both parameter arrays, the insert and the update. The misspelling is minor. The real problem is that the name describes the checkbox and not the data. The load handler reads a `tanto_prt` field back and compares it to "1", so calling the save-side variable `tanto_prt` links the two ends. Before I do that I'll confirm that no other `tanto_prt` is already declared in the save method's scope, because C# would refuse a duplicate local. The print routine declares its own `tanto_prt`, but that's a separate method. The `ob` from `ExecuteScalar` on `LAST_INSERT_ROWID()` becomes `lastId`. Nothing else about that step changes: it still turns into `sei_no` through `ToString()`.

The print routine has the most misleading name. `yobi1` is assigned `companyInfo.yobi_2`, so the digit doesn't even match the field. The comment says it ends up in `koza_stname` while the branch name is already joined into `bkname`. It sits among the bank-account values next to `bkname` and `kouza`, so I read it as the account holder name and call it `koza_meigi`. That is an inference. I'll check it against what the company settings screen stores in `yobi_2` before settling on the name.

I'm renaming and nothing else. Fixing these by hand is the only approach that fits. Renaming the `companyInfo` field or the report columns would ripple into the settings code and the report layouts, and that is out of scope. I'm also keeping the existing comments and the string concatenation as they are, so the change stays a pure rename that is easy to review.

The same cleanup runs through sibling forms: `dummyP`, `dummyStr`, `KForm`/`xx`, `TC`, `KFL` and similar names get meaningful ones. One of those forms now uses `Uliate_info.zen_zan` in place of `sum_nk`. That is a field rename, not a local one, so the class definition has to change too. I still need to search for every other reader of `sum_nk` so the build doesn't break.

Behaviour must stay identical, so a test should pin down the observable results. Entering "000042" loads the header and details and redisplays "000042". Non-numeric input still lands in the catch. Saving with `CB_PrintBk` checked stores "1", and unchecked stores "0", in the same parameter position for both insert and update. A first save fills `TB_sei_no` from the new rowid. The print data row's `koza_stname` still equals `companyInfo.yobi_2`. A clean compile plus these checks is enough to show nothing moved.